The test hooks on the export card for the portrait preview image, the SDR key row and the tier key row can only be written, into oddly named fields. Tests cannot read back what the card hands them. These hooks need to be ordinary readable and writable values.

Right now `PortraitPreviewForTest`, `SdrKeysForTest` and `TierKeysForTest` are setter-only. Each passes its value into a field named `fuh`, `fui` or `fuj`. I can't tell why those names were chosen, and I still need to check whether anything in the card or the tests reads those fields, or whether they are even declared. Either way a test can't read the preview `Image` or the `Segments` rows back through these properties, so it can't assert on what the card built.

The simplest fix is to make each one a plain auto-property with `get; set;`. That drops the dependence on the unclear fields and keeps each value next to its name. I'm keeping the names and types as they are so existing callers still compile. After that I need to find every remaining use of `fuh`, `fui` and `fuj` and either point it at the property or remove it. A test should set each property after building the card and then read it back. That checks that the preview image and the two key rows read back as the same instances the test set.